Level indices in the level-mode flow are 1-based in some places and 0-based in others. The first level should be level 0 everywhere: in the stored "CurrentLevel" default, in progress and record keys, and in the tests. The numbering should be consistent so results land on the right level.

Today GameMain.Start reads "CurrentLevel" with a default of 1, and the tests treat level 1 as the first playable level. LevelDataTests asserts that LoadLevelInfo_LevelMode(1) has StageHitGrid on the left and StageFindColor on the right. GameMainTests checks LevelPass at character [1], LevelRecord_1 and the stat key "L1". The loop over /Root/LevelMode parses the element name after its first character, so the data itself probably already includes an index 0 entry. I'm making the first level 0 everywhere instead of shifting the data by one, which keeps array-style indexing into LevelPass natural.

GameMain's default becomes 0. The command-line "level" argument stays 1-based for whoever types it and gets 1 subtracted when stored. MenuTests clicks level 0. PlatformTests expects the M1 level-start and level-fail events to report 0. The data test pins the first level: LoadLevelInfo_LevelMode(0) must be the HitGrid/FindColor pair. The play-through test checks that a win sets LevelPass[0], LevelRecord_0 and the "L0" win count.